The GetStage tab in the WinForms trip sample uses names that don't match the rest of the form. Its user control is called uC_GetStage while its siblings are ucGetTrips, ucGetTripTables, ucGetTrack and ucReports, and its tab page is misspelled pagetGET_STAGE. This makes the control awkward to find by name and inconsistent in code and in UI tests. Give the stage control and its page names that follow the same convention as the other tabs.

The designer declares the stage tab as pagetGET_STAGE, with a stray "t", and hosts a UC_GetStage instance whose field and Name property are both uC_GetStage. Every other hosted control uses the lowercase "uc" prefix, for example ucGetTrack and ucGetTripTables. The UI tests look controls up by their Name string. The stage test passes "uC_GetStage" to its run helper, and another test iterates over tab names to check that each treeDEVICES matches. The main form's code-behind also lists uC_GetStage among the controls it wires up. I'll rename the page to pageGET_STAGE and the control to ucGetStage, in both the field and the Name property. Renaming only the field isn't enough, because the tests find the control by its Name string, not by field. The UC_GetStage type keeps its name, as the other UC_ types do.

Everything that refers to these names has to move together: the designer's construction, SuspendLayout, tabs.Controls.Add and the property blocks; the list in the code-behind; and every test string. In this stage test that means the Parking, Motion and Idle runs. If one string is missed, that lookup fails by name. While I'm in btnLOGIN_Click, I'll also rename the two one-letter locals E, in the try and in the finally, to enabled. That is cosmetic and leaves its behaviour unchanged. After the rename, the existing tests should pass unchanged apart from the new name: the same stage rows and the "Unknown stage 'Idle'" message. That shows the rename changes no behaviour. I should also grep for any remaining uC_GetStage or pagetGET_STAGE, for example in the .resx.